Several MonoBehaviour scripts give their BTFind helper and its lookup results throwaway names such as xy, btf3, icon, result_icon, temp and temp2. In maotouying_new the finder itself is called xy. This makes the lookups hard to read and inconsistent from script to script. Use one consistent, descriptive naming style without changing any behaviour.

In maotouying_new, each branch of the AR_Show.VR_Manager check builds a BTFind instance named xy. In one branch it is rooted at AR_Camera.transform and in the other at AR_maotouying.transform. Each branch then looks up "maoTouYing_model" and "To_move" and stores their gameObjects in maotouying_prefab and To_move. The name xy says nothing about the object. In new_AR_lingyang the same name xy is used for a found Transform, not a finder, so the name means different things in different files. I'll rename the finder to btf in both branches, which matches what dapengche_new already uses. I'm leaving the result locals maotouying_Model and to_move alone because they are already descriptive.

The same kind of pass applies to the sibling scripts: ma_niuzai (icon/result_icon), new_AR_lingyang (btf3/xy) and dapengche_new (temp/temp2). In each, the finder is named btf and the result is named after what it finds. The only edge case is a name collision. Each btf lives inside its own branch or method block, so nothing clashes. The lookup names, arguments, null checks and assignments stay exactly as they are. A build is the real check, plus a quick scene run in both VR_Manager modes to confirm both objects are still found.